The worker handle that the form reading and writing code passes around is named and typed inconsistently. In some places it is `intworker`, in others `worker`. Some signatures declare `nint` and others `IntPtr`. This makes the I/O code harder to read and to compare across classes. The parameter and field naming and typing should be consistent throughout, and behaviour should not change.

In the field collection, `WriteToXml` and `ReadFromXml` take the worker handle as `intworker`. `WriteToXml` forwards it to `WorkerBeginFormFieldCollection`, to each `Field.WriteToXml`, and to `WorkerEndFormFieldCollection`. The XML doc comments also say `intworker`. The template image collection uses the same name but declares it as `nint`. The form set's fields declare `worker` and `fileHandle` as `nint`, while the form definition calls these methods with a field named `worker`. I want one spelling everywhere: a parameter named `worker` of type `IntPtr`, which matches the `WorkerImports` calls and the `IntPtr.Zero` comparisons. In the field collection this is a pure rename. I have to update the parameter, every use inside the method body, and the `<param name>` tags so the documentation still matches. `nint` and `IntPtr` are the same type, so changing one to the other does not affect binding or the interop.

The rest of the cleanup happens in the sibling files. That includes switching the `nint` fields to `IntPtr`, comparing `fileHandle` with `IntPtr.Zero` rather than a literal `0x00`, dropping a redundant cast and a self-referencing using, and removing the `try` around `Write`. I need to check that `HasChanged=false` still runs after the lock in the restructured `Write` methods. No new tests are needed. The existing round-trip write/read tests should still pass, with the element order and the Begin/End pairing unchanged.